When a Load or Save on the memory table fails inside the underlying COM object, callers don't get the SALException that names the table and the COM error message. Instead they get a raw reflection wrapper exception. COM failures should surface as SALException again, as intended.

Load and Save call the COM object's method through MethodInfo.Invoke and catch COMException. The comment already says what goes wrong. Invoke wraps anything the target method throws in a TargetInvocationException, so the COMException catch only ever fires for errors raised by Invoke itself. A real COM failure during load or save skips the handler and escapes wrapped, with no SALException and no "Could not Load/Save the memory table of" message.

I'll catch TargetInvocationException instead and pull the COMException out of InnerException. If the inner exception is something else, I rethrow with a bare throw so the original stack and type are kept. A COMException thrown directly by Invoke would no longer be caught, but that path is probably rare.

The sibling class does the same thing with a `when` filter, and I'll update the comments in both. A test should have Load and Save invoke a method that throws COMException and check that a SALException comes out with the COMException as its inner exception. A non-COM failure should still come out as TargetInvocationException.